The player's rock depositor still takes its deposit, use and bulk-use signals from the player-tools object, while the rest of the game now routes these signals through the shared event hub. Nothing else can react to it. Movement code cannot tell when a single rock is used. It cannot tell whether the player is standing against a rock. It also has no way to lock input while bricks are being deposited or used. The depositor should listen on the shared hub and stop listening when it is destroyed. It should also report rock use, rock contact, and the start and end of brick transfers, so player input can be locked for exactly that time.

Right now `Start` attaches `BulkDepositRockCallback`, `UseRockCallback` and `BulkUseRockEvent` as listeners on `PlayerTools.instance`'s UnityEvents, and nothing ever detaches them. `UseRockCallback` is an empty body, so a single rock use has no effect outside this component. The `DepositRock` and `UseRock` coroutines read `_counter`, reset it to zero and then animate bricks, pausing on real-time waits between them. Other code has no way to learn when such a run starts or ends, and no way to ask whether the player is touching a rock.

I'm moving the three subscriptions to the static events on `EventsController`. Static events keep a reference to every handler, so a destroyed depositor would otherwise stay reachable and go on receiving calls. I'm pairing the unsubscribe with `OnDestroy`, not `OnDisable`. The subscribe happens in `Start`, which runs only once. If I detached in `OnDisable`, a depositor that is deactivated and then re-enabled would never reattach. `EventsController` has to expose `OnBulkDepositRockEvent`, `OnUseRockEvent` and `OnBulkUseRockEvent` with signatures that match these handlers, and the code that used to raise the PlayerTools events has to raise these instead. I still need to check both of those.

For the input lock I'm exposing a bool event: true when a transfer begins, false when the last one ends. A deposit and a use can overlap because each runs as its own coroutine. A plain flag would let the first run to finish release input while the other is still going. So I keep a count of running transfers. The event fires true only when the count rises from zero to one, and false only when it falls back to zero. There is one trap. Deactivating the GameObject stops its coroutines, so `EndTransfer` never runs and input would stay locked for good. `OnDisable` therefore clears the count and sends false if any transfer was still running. `UseRockCallback` now simply forwards through a plain event so the player side can react to a single use.

Rock contact comes from the trigger callbacks. I only track colliders that carry a `RockController`, and I skip duplicates. Unity does not call `OnTriggerExit` when the other collider is destroyed, disabled or deactivated. If I trusted the enter and exit pairs alone, a mined rock would count as touching forever. The query method therefore first prunes null entries, disabled colliders and inactive objects, then reports whether anything is left. Pruning at the moment of the query is cheaper than doing it every frame, and it is always current for the caller.

A test should check the following. One deposit sends true once and false once. Two overlapping transfers send only a single true and a single false. Disabling the object mid-transfer sends false and resets the state, so the next transfer sends true again. After a rock inside the trigger is deactivated or destroyed, the contact query returns false. Raising the hub's use event fires the depositor's own use event. Destroying the depositor and then raising hub events must not throw.